The GUI backend reaches into each session's underlying connection by casting `session.Session` to `SSHSession` again and again: when opening a shell, when creating or editing a public key, in the upload and download directory dialogs, when reading bandwidth statistics, and when sending keep-alives. Every one of these casts assumes something the compiler cannot check, and if the type ever changed it would only fail at runtime. The session wrapper should expose the SSH session with its real type, so call sites use it directly and the compiler catches any mismatch.

Right now the backend gets the active or iterated session from `_Controller` and treats its `Session` member as something weaker than `SSHSession`. So each use casts it: `StartShell` when a new `TerminalEmulatorControl` is created, the `CreateOrModifyPublicKeyForm` constructor, `.Connection` for both `UploadOrDownloadDirectoryForm` calls, `GetBandwidthStatistics` in the status update, and `SendKeepAlive` in the loop over `AllSessions`. Only SSH sessions ever get there, which is why the casts work, but nothing enforces that. The code says it should hold while the type system does not say so.

The cause sits in how the wrapper declares that member, not in this file. The fix belongs there: the member should be typed as `SSHSession`, probably in the session wrapper class, so every consumer gets the real type. I could add a helper on the wrapper that does the cast once, but that just moves the unchecked conversion to a new place. Declaring the real type removes it entirely. After that, every cast here is redundant and I drop it. The shell-creation site also casts `ctl` to `TerminalEmulatorControl` before calling `AttachChannelToControl`, even though it was just assigned a new `TerminalEmulatorControl`. I want that cast gone too. That needs `ctl` to be declared with the control type, or `AttachChannelToControl` to accept whatever type `ctl` has, and I still need to check which of those holds.

The keep-alive loop needs care. Today `((SSHSession)s.Session)?.SendKeepAlive()` has the null-conditional on the cast result. A null `Session` casts to null and is skipped, and any exception lands in the empty `catch`. With `s.Session?.SendKeepAlive()` a null session is still skipped, and failures from the call are still swallowed by the same `try`/`catch`. The behaviour for null and for a failing keep-alive stays the same. Only the cast itself, which could have thrown for a non-SSH value, goes away.

Beyond the wrapper's declaration, I need to find every place that assigns to `Session`, because each of them must now supply an `SSHSession`. The same goes for other readers in the project that may still cast. Those casts are harmless but should be cleaned up the same way. If any code path ever stores a different session kind, it will now fail to compile, and that is exactly the signal I want.

For testing, this is a type-level change, so the main check is that the project builds with no remaining casts at these sites. At runtime I want to confirm four things. Opening a new terminal still starts an xterm shell and attaches the channel. Both the upload and download dialogs open against the active session's connection. The status line still shows sent and received byte counts. And keep-alives still go out to every session without one bad session stopping the loop.